The managed tester client cannot yet drive the SCT tester. There is no way to open the tester, receive its status messages, or send it the usual commands: status values, fiber pass-through, power, loopback, error conditions, the DAC used for calibration, the calibration source, and the calibration table from SCTCalibration.csv. Test code needs all of these, and every command should be usable either waiting for the tester's answer or without waiting. Failures need a readable description, and that includes a calibration file that cannot be read.

Right now the class can switch status messages on and off through EnableStatusMessages. That method forwards the stored tester pointer as it is. The class already raises StatusEvent and AsynchResponseEvent, but nothing here opens the system or the tester. Nothing turns the tester's callbacks into those events, and no commands are exposed. The native entry points on Module1 (IBA_OpenSystem, IBA_OpenTester and the IBA_Set* family) are what I mean to call. I still need to check that their signatures match what I pass, especially the int wait flag and the calibration struct.

Start does the setup. It creates the SCTCalibrationManager, wraps StatusUpdate and AsynchResponse in delegates, opens the system, then opens the tester with function pointers for both handlers. The catch is lifetime. The native side may call those pointers for as long as the process runs, so the delegates must never be collected. Holding them in fields only helps while the wrapper object stays alive. I therefore also hold them with a GCHandle that is deliberately never freed. That is a small, fixed leak, and I accept it because a callback into a collected delegate would crash the process.

StatusUpdate receives _SCTStatusRead by value. It copies it into the managed mirror SCTStatusRead_m with Marshal.PtrToStructure from the address of the parameter, then raises StatusEvent with error set to errorCode != 0. This depends on the two layouts matching byte for byte. The packed struct convention elsewhere suggests they do, but I should confirm it. AsynchResponse simply turns PTC_Return.errorCode into the event payload.

Every command goes through one Result helper, so all callers see errors in the same way. Zero means success with an empty description. One is the tester's out-of-range DAC channel (valid channels are 0..16) and gets "DAC channel out of range". Any other code becomes "SCT error " plus the number. Each Set* method converts bool wait to 1 or 0. When wait is false, the answer arrives later through AsynchResponseEvent. The obvious alternative is a separate sync and async method for each command, but that would double the surface for no gain. The enums for calibration source, loopback and signal source give callers named values. SetCalibrationSource still takes a uint, so callers cast the enum.

SetCalibration is different because it reads SCTCalibration.csv first. If ReadCalibrationFromFile reports anything other than _None, I return an error without touching the tester. Its code is the manager's error code cast to short, and its description names the file and carries the manager's text. One edge case: those codes share the errorCode field with tester codes. Callers should therefore read the description rather than infer the source from the number. Only when the file reads cleanly do I send GetCalibration() to IBA_SetCalibration.

Tests should pin down Result's mapping for 0, 1 and an arbitrary other code: the error flag, errorCode and exact description. They should also check that a missing or malformed calibration file produces an error whose description contains the file name, and that in that case no native call is made. If the native layer can be stubbed, a test should also confirm that wait=false yields an AsynchResponseEvent carrying the mapped code, and that a status callback raises StatusEvent with the right error flag.